The SDK data contracts for web service references (HttpHeader, HttpHeaderCollection, JsonWebSignature, OpenAPIServiceSettings) get their XML namespace from a shared constant. Other SDK contracts, such as the Capture collections, use a different constant. We want every SDK contract to declare the same SDK services namespace directly, so the namespace clients see on the wire is stated in each contract. It should not depend on which shared constant a file happens to reference, or on what that constant holds. Contract names must stay the same.

Today each contract in this file has a DataContract or CollectionDataContract attribute with Namespace set to Constants.TargetNamespace and an explicit Name. Elsewhere in the SDK, the Capture collections use Constants.Namespaces.NamespaceAgilityServicesV1 instead. So the wire namespace depends on which constant a file picks and what that constant resolves to. I can't make the contracts agree by reading the attributes alone. In the same pass, references to Server.Core.Model elsewhere are moving to DalsaTix.Core.Model. That means the shared constants and namespaces are being reorganised at the same time.

I will write the SDK services namespace URI as a literal string in each attribute. I won't repoint everything at one constant. The namespace is part of the published contract, and a literal keeps it fixed even if a constants class is renamed, moved or changed. The cost is repetition across files: a later change to the namespace means editing every attribute. I accept that, because this value should almost never change. The Name values stay as they are. The types, their setters and their ICoreModelConvertible conversions are unchanged. This file uses a Core alias for the core model types, and I still need to check that it resolves correctly after the core namespace rename.

One risk: if Constants.TargetNamespace did not already hold this exact URI, the serialized form changes. Existing clients would then need regenerated proxies, and stored XML might not deserialize. A test should serialize each of these four types with DataContractSerializer and assert the root element name and namespace. It should also round-trip an instance, including the collection, to confirm that nothing else shifted.